The Yule-Walker AR estimation routine in the mode meter is hard to read. Its parameter `nCol` holds signal names, not a column count. Its root-finder outputs are called `roots` and `multiplicities`, but they are really the real and imaginary parts of the roots. It also carries leftovers such as a redundant array copy, pass-through aliases and an if/else that only copies a bool. I want the routine cleaned up so the names say what the values are and the dead steps are gone. Its inputs, outputs and numerical results must not change, so reviewers can trust the code.

The routine takes a window of rows, `nRowStart` to `nRowEnd`, and a list of signals. It builds an autocorrelation system in `Rmatrix` and `rhs` and solves it with `FunQRfactorInPlace` to get `coeffs`. It then prepends a leading 1 and passes the polynomial to `FunPolyRoots`. The signal list is declared as `string[] nCol` and is used only to index `mmData.measures` and for its `Length`. The `n` prefix suggests a count, so the name misleads. On the output side, the tuple from `FunPolyRoots` is unpacked into `roots` and `multiplicities`. The values are then copied into `rootOut` and `multiplicityOut`. The flag goes through an if/else that sets `OKflag` to `flag` when it is true and to false otherwise, which is simply `flag`. The two outputs are probably the real and imaginary parts of the roots, not roots and their multiplicities, so the current names also mislead.

There are no behaviour bugs here, only clutter. The first window copy is built in `subArr`, and then `xsub` is made from it with `ArrayModule.Copy`. That is a second allocation and copy of an array that is never used again. The loop over signals reuses `xsub` by writing into it with `Array.Copy` for j > 1. I can fill `xsub` directly in the row loop and drop the extra copy. The result is the same, because `subArr` has no other reader. `xsub` stays its own fresh array and is not an alias of `mmData.measures[...].az`, so the later in-place writes still cannot touch the source data. That point matters, and it holds because the array is still newly allocated.

I rename `nCol` to `signalNames` and the outputs to `rootsRe` and `rootsIm`. I deconstruct the `FunPolyRoots` result directly instead of going through a temporary `Tuple`. I return the tuple built from those variables and `flag` itself. The failure branch still gives two empty arrays and false. I keep the `Tuple<double[], double[], bool>` return type rather than moving to a named tuple or a small result type. That would be cleaner, but every caller would have to change, and this task should keep the signature the same. The parameter rename is by position, so callers need no changes unless some pass it by name; I still need to check that.

The edge cases stay as they are. `subLength` is still clamped to zero when the row count is not positive. When QR fails, the root finder is skipped and the empty arrays come back. The flag from `FunPolyRoots` goes through unchanged, where before it was copied through `OKflag` with the same value. The stopwatch entries at indices 7 and 8 are written exactly as before. The same kind of cleanup fits the sibling least-squares routine, with `subArr` to `xsub` and `dataMatU`/`XuSt` to `XuM`/`Xb`, and the caller that picks `ywOrders`/`lsOrders`. I'll make those edits together so the naming is consistent.

A test should run the routine on a fixed synthetic multi-signal window and compare `rootsRe`, `rootsIm` and the flag against values recorded before the refactor. It should also check that the source `az` arrays are unchanged after the call. A second case should force the QR failure path, for example with a degenerate or constant input, and check that both arrays are empty and the flag is false.